Position-loading code still names its variables after "levels" (a local holding the deserialized PositionContainer, and the loop variable over Positions). That misleads anyone reading it. The names should match what the values actually are, with no change in behaviour.

In PositionContainer's static Load method, the result of serializer.Deserialize(reader) is cast to PositionContainer and stored in a local called levels, which is then returned. In PositionLoader, the foreach over _PositionContainer.Positions names each Position element _level and prints its name and the mLMinX, mLMaxX, mLMinY, mLMaxY bounds. The level naming looks left over from other loader code and no longer fits what these values are. I'm renaming them to positions and _position. Both are locals, so no caller can depend on them and nothing outside these method bodies needs to change.

I'm leaving the printed text, which still starts with "Level -", as it is. Changing it would alter the output rather than just the naming. The fields mLMinX and the rest keep their names too, since they are probably serialized XML members and renaming them could break deserialization. A test only needs to confirm that Load returns the same container and that the printed output stays identical.